Rendering a chart on a server with no display, such as an ASP.NET site on Mono, fails. Creating the graphics used for measuring and reading the screen DPI throws because there is no screen to get a handle for. Charts should still render on headless servers.

Today CreateGraphics and GetScreenDpi both call Graphics.FromHwnd(IntPtr.Zero) to get the screen's graphics. On Windows with a desktop that works. Where there is no display, as with Mono serving pages, that call throws, so every measuring path and the DPI lookup fail before any chart is drawn. GetScreenDpi's null check does not help, because the failure is an exception, not a null result.

I'll put both callers behind one helper that tries the screen first and, if that throws, returns graphics from a 1×1 Bitmap. A bitmap's graphics can still measure text, and it reports some DPI, probably a default value, which is good enough for layout. I keep trying the screen first so desktop behaviour stays the same. Checking for a display in advance would be more fragile than catching the failure. The fallback bitmap is not disposed, which matches how the screen graphics are handled now. A test can measure layout, such as title margins, using bitmap-backed GraphicsEx, which is what the new tests do.